Enemy classes such as Juli read their stats from the shared data array through bare numeric indices, for example data[2] for attack. That is hard to read and easy to get wrong. Stat access should go through the named stat slots instead, so every enemy reads the same fields clearly and the damage values stay exactly as they are.

In Juli, two places read attack straight out of data[2]. One is the stone throw, which passes data[2] as the bullet damage to AddBullet. The other is contact damage, which floors data[2] * 1.5. Other enemies do the same with data[0] for HP, data[1] for the starting HP, and data[3] for defence. BlueNinja already uses Chara.eAtk, so named slot constants exist, and they are probably visible unqualified from Enemy subclasses. I'm switching these reads to eAtk rather than adding local aliases or a property. That keeps the one shared naming and matches what the other enemy classes are moving to.

Behaviour must not change. This only holds if eAtk equals 2, and the same goes for eNowHP, eMaxHP and eDef equalling 0, 1 and 3. I still need to check the constant definitions. A test should confirm that the stone bullet damage equals the scaled attack, and that contact damage for attack 5 is still 7.